The on-device FaceArt tests each carry their own copies of the same helpers: opening a photo and a tool from the functions menu, dragging a finger across the picture, tapping OK or another button and reading back the main screen's picture, and comparing colours loosely. The copies have already drifted apart in small ways, such as colour tolerance and whether they pause after opening a tool. I want one shared version on the test app harness that every test class uses. Tests also have no way to press Android's Back key, and the next tests need it.

Right now at least three test classes define near-identical private statics. One set is Open<T>, Ok or Close, Drag, Line, StartComponent and AssertNear, and the stateful ones take the App as their first argument. They differ in small ways. One Open sleeps 1500 ms after the tool appears and the others don't. One Open takes a function name and invokes the non-public FunctionsMenuComp.StartComponent by reflection, while the others take an Action<FunctionsMenuComp>. AssertNear allows a difference of up to 8 in one class and under 30 in another. One Ok also returns the picture's size. None of this is intended behaviour; it is copy-paste that has wandered.

Apart from Drag's call to TouchPanelFork, the stateful ones among these helpers already work only through App: Run, Tap, WaitFor, WaitForComponent, Component, Pixels, Field and Game. So the natural home for them is App itself. The stateful ones become instance methods: Open, Close, Ok, Drag and a small Picture that reads Game.Text2DSource's pixels on the game thread. Line, StartComponent and Near become statics. Open takes the Action form, because the string form is just a wrapper around StartComponent and a test class can keep a one-line shim for it. Ok is simply Close on tool.OkButton.

To keep the existing behaviour exactly, I make the pause after opening an optional settle time that defaults to 0, and the Lighting test passes 1500 itself. I give Near a default tolerance of 16, and each caller that had a different bound passes its own. The old "< 30" check becomes 29 under the new inclusive check. Any caller that relied on the stricter 8 probably needs to pass 8 explicitly, and I still need to look at where that one was used. The class whose Ok also returns the size keeps a thin local wrapper. It calls app.Ok and then reads Text2DSource's width and height on the game thread. Once the helpers move, the test files no longer need their Touch usings, and two of them drop Graphics too.

Drag keeps its shape: it transforms each picture point through the tool's View matrix and presses on the first, moves through the middle points and releases on the last. Then it pumps length + 2 frames so the tool actually consumes the touches. A single-point drag would press and never release. Current callers avoid that by passing the same point twice, and I'm leaving the semantics as they are.

For Back, I need to respect the gate described for MainActivity.OnKeyUp: it wants no finger down for 25 frames. So the helper first waits until LoaddedEffects.LastTouchReleasedTimer exceeds 25. Only then does it call AndroidHost.Activity.OnKeyUp on the game thread with an up KeyEvent for Keycode.Back. That means importing Android.Views. Without the wait, a Back pressed right after a Drag or Tap would probably be ignored silently. A test using it should pin that a Back pressed straight after a touch still takes effect. The existing Lighting and gradient tests should pass unchanged through the shared helpers at their preserved tolerances and settle times.